The Android interface menu controller identifies its menus (main, animations, quit, centralize) with bare integers 1 to 4. These numbers appear in each menu's setup, in the check that keeps centralize replies only while that menu is open, and in the button-click switch. A reader has to rely on the French comments to know which number is which, and a typo or renumbering would fail silently. I want every menu-type reference in this controller to use the named menu types that the menu list class defines, with no change in behaviour.

Today the controller tags each menu with an integer through setTypeMenu: init_Main_Menu passes 1, init_Anims_Menu passes 2, init_Quit_Menu passes 3, and the centralize setup passes 4. The same integers come back in two places. The player-reply handler adds a Player to playerList only when menu_ouvert() is true and Current_Menu equals 4. The click handler switches on Current_Menu with cases 1 to 4, and each case has a French comment saying which menu it is. The meaning of each number lives only in those comments and in the order of the init methods.

This is fragile. If someone changes a type on one side, for example in setTypeMenu or in the menu list class, and forgets the switch, clicks drop into the wrong branch or no branch, and nothing reports it. The centralize reply filter is a bigger worry. If its 4 drifts from the value set in the centralize init, every reply is discarded and the player list stays empty with no error.

List_bt_menu already names these values: type_Menu_main, type_Menu_anims, type_Menu_quit and type_Menu_centralize. I will use those names in all three places: the setTypeMenu calls, the Current_Menu comparison in the reply handler, and the case labels. That gives one source of truth. I could instead declare private constants or an enum inside this controller, but that would only move the duplication. The menu object stores and returns whatever it receives, so the names should belong to the type that owns the concept. An enum would also mean changing setTypeMenu's signature and the type of Current_Menu, and that goes beyond a readability fix in one file. Because the names are used as case labels, they must be compile-time constants. I still need to confirm they are declared const and not static readonly, and that each one has the value the old literal had: main 1, anims 2, quit 3, centralize 4. If a value differs, behaviour changes quietly, because Current_Menu is probably set from the menu's stored type somewhere else.

Some numbers stay as they are. The second argument to Add_bt_menu, such as the 2s in the anims menu and the 2 and 3 in the quit menu, looks like a button style or role, not a menu type. Swapping those for menu constants because the values happen to match would be wrong. I will leave them, and I will leave the French comments on the case labels, which still describe each branch. I should also search the rest of this controller for other comparisons of Current_Menu against literals, so that no mixed usage remains.

Edge cases are limited because this is a renaming. The reply filter must still require both an open menu and the centralize type. The "Main Menu" test inside the centralize case still runs before player-name matching. Neither changes here.

For verification, a test should open each menu, check that Current_Menu equals the matching named constant, and check that a click routes to the expected branch: an anim button closes the menu and plays the anim, and Cancel in quit returns without quitting. Another test should deliver a player reply while the centralize menu is open, where it must be added, and while another menu or no menu is open, where it must be dropped. A small assertion tying each constant to its old integer would catch any accidental renumbering.